In the tafsil group edit form, saving continues even when the name is empty or the code range is invalid. The errors are reported, but the record may still be written. Invalid input should stop the save. Editing should also reliably keep a rollback snapshot of the original group.

In SaveDataAsync, validation problems are added to res with AddError, and then the method goes straight on. The next step assigns a Guid to a new group, and the save follows after that. So a group with an empty name, or with codeMin and codeMax that are non-positive or out of order, can still be persisted. The doc comment even says saving goes ahead anyway. I will return res right after the checks when name is empty, codeMin or codeMax is zero or less, or codeMin is greater than or equal to codeMax. That way no Guid is assigned and nothing is written. I repeat the condition instead of testing res for errors, because res may hold other messages whose meaning I have not checked. The repeated condition probably mirrors the individual checks above it, and that still needs a look. The doc comment must change to match.

Separately, in the edit path, the un-awaited mapping call copies the passed object onto _originalObject. I need to be sure that field is a fresh TafsilGroupBusiness(ContextGuid) before the mapping runs, so the rollback snapshot has a real target. Tests should pin down two things. Each invalid input returns errors without saving. Editing an existing group leaves _originalObject filled in.